Batch conversion to UTF-8 writes every output into a single folder, named after the source file's name. When two selected files share a name, for example from different folders, the second output overwrites the first without warning. Each converted file should get its own distinct output name so no result is lost.

Right now the conversion loop over _rows builds targetName from the source file's name without extension, then ".utf8", then the original extension, and joins it with outputDir. If two rows have the same FileName, they map to the same targetPath, and ConvertToUtf8Async probably just writes over the earlier output. The run still counts both as successes, so the user never learns that a file went missing. I'll keep a set of names already handed out during this run and compare them case-insensitively, because on Windows "A.txt" and "a.txt" are the same file. When a name is taken, I'll add " (2)", " (3)" and so on before the extension until the set accepts it.

This only prevents collisions within one batch. A file that already sits in outputDir from an earlier run still gets overwritten, and I'm leaving that behaviour alone. I register the name before converting, so a row that fails still holds its slot. That is harmless. A test should convert two same-named files from different folders and check that both "x.utf8.txt" and "x.utf8 (2).txt" exist with the right content. A second test should do the same with names that differ only in case.